When the worm tries to move straight back the way it just came, and nothing with a collider sits in the probed cell, the movement handlers in WormControl dereference hit.transform on an empty raycast hit. That throws and prints an error instead of cleanly refusing the move. This can happen, for example, when the middle segment's collider is disabled. A reversal should simply be blocked the same way running into the worm's own body is, with no exception and no logged error, for all four directions.

Each of the four direction handlers casts a zero-length ray into the neighbouring cell. It then enters its blocking branch when either a collider is hit or the last move was the opposite direction. The intent is that reversing into the body is refused. Inside the branch, though, the code goes on to AppleHitRayControl(hit) and reads hit.transform.tag, and the down handler also logs hit.collider.tag. If the branch was entered only because of lastMovedDirection, hit has no collider, so those reads fail.

The fix I want is to return immediately at the top of each branch when hit.collider is null. An empty probe reached through the direction test is by definition a reversal, and a reversal should be blocked. Returning early also skips the apple check, which has nothing to inspect anyway. I could fold a null test into the tag condition, as I'm doing in WormControlYedek. Here, though, AppleHitRayControl and the Debug.Log calls run before the tag test, so the guard has to come first. The existing logic for real hits stays untouched: walls, body segments and stones still behave as before.

WormControlYedek gets the matching guard in its four handlers. A test should drive a worm with the WormMiddle collider disabled through a key sequence containing reversals. It should assert the final head position and check that nothing containing "[error]" was printed. The sequence should cover reversals in more than one direction.